Three robustness problems in the emulator/demo code. Resetting the emulator crashes when no flight is loaded. A stale demo loop keeps running after a new demo thread replaces it. VDOP from NMEA sentences fails to parse when the field carries the trailing checksum. All three should behave correctly.

The reset path builds a null waypoint with the reason "EmulatorReset" and calls currentFlight.SetCurrentTargetWaypoint unconditionally. With no active flight that throws a null reference. I'll guard the call with a null check, since there is nothing to reset without a flight. In the demo loop, the loop only checks _demoStopRequested. If demo mode is restarted, _demoStopRequested is probably cleared and _demoThread reassigned before the old thread sees the flag. The old thread then keeps ticking _demoTick alongside the new one. Making the loop also require Thread.CurrentThread == _demoThread lets a replaced thread exit on its own, without extra locking or per-thread flags.

For VDOP, vdopText is taken straight from words[vdopIndex]. When VDOP is the last field of a sentence such as GSA, that word still includes "*hh". Parsing then fails, and the failure is cached, so the value is refused again without retrying. Splitting on '*' and keeping the first part removes the checksum. It is harmless when no '*' is present, and an empty VDOP field still yields an empty string, which the existing IsNullOrEmpty check skips. Tests should cover three things: a GSA sentence with VDOP directly before the checksum, a reset with no flight loaded, and a demo restart where the old thread is shown to end.